The view model exposes its eight channel-enable flags as public properties named mEnableChannel0 through mEnableChannel7, a prefix that reads like a private field. They should be EnableChannel0 to EnableChannel7, so bindings and callers use normal names and behaviour stays the same.

Today each mEnableChannelN property wraps an enableChannelN field and raises OnPropertyChanged with the literal "mEnableChannelN". ChannelEnableConfig maps channels 0 to 7 onto these setters, and its doc comment names them too. I want to rename in place instead of adding EnableChannelN aliases beside the old names, because two names for one flag would only keep the awkward one alive. The string passed to OnPropertyChanged must change with each property, or anything bound to the new name stops updating. Any bindings to the old names probably need updating as well. If persistence keys off property names, the saved config's channel keys may change and older files may not restore channel state, so that path still needs a look.

The tests should keep their existing checks under the new names. In this file that means the defaults, with EnableChannel0 true and EnableChannel7 false, and the config file still holding 27 keys. It also means a save and reload keeps EnableChannel7 true. The other test file needs the same rename: ChannelEnableConfig(5, true) sets EnableChannel5, and channel 8 changes no flag but still sets ConnectionState to ValueChanged.